KioskUI no longer builds against the current Talmemex.FinancialManagement and reader libraries. The code still uses old operation mode names (PURCHASE, WAITING, AUTH, LIVE_AUTHORIZATION, Purchase), old card type and result names, and using directives for namespaces that no longer resolve. The kiosk should compile again and put the card reader in the same authorize or idle state wherever the cart is checked or cleared. The once-a-day log purge in the main window should also go, without breaking the tblLogs rows the dashboard reads.

In this file, when the cart holds at least one item, the handler sets `creditHandler.Mode = OperationMode.PURCHASE` before emptying the cart, with or without sound depending on the screen. The current enum seems to offer only `AUTHORIZE` and `IDLE`, which is probably why the build fails. `checkCart` already moves the reader to authorize for a non-empty cart and to idle otherwise, so I'll use `AUTHORIZE` here as well. That way the same cart state gives the same reader mode everywhere, and no value is invented that the library lacks. The using directives for the fingerprint scanner namespace and the two `KioskMiddleware.Webservice` namespaces come out. Before relying on the build, I still need to confirm nothing in this file depends on them.

`RemoveOldLogs` runs at most once per calendar day, keyed on `LogsCleared`. It deletes entries older than `DateTime.Now - ts` through `DatabaseDataAccessV2.DeleteLogsFromDate`, and it leaves `LogsCleared` unchanged on failure so the next call retries. I'm dropping it from this class. Before that I have to search for callers and for any remaining use of `LogsCleared`, because either one would break the build.

The other files need the same renames: `WAITING` becomes `IDLE`, `AUTH` and `LIVE_AUTHORIZATION` become `AUTHORIZE`, the card type becomes `CardType.CREDIT_DEBIT`, and the approved result becomes `FinancialResult.RES_APPROVED`. The test should check the logging path this method used to exercise. It should load the kiosk's NLog config, log an error and an info entry, and read them back through `GetAllLogs`. It should then check the level, logger name and exception text, and confirm that `DeleteLogsFromDate` still clears the table.